When I type into the city search box, the city list ends up scrolled to the wrong place. It should jump to the first city, in list order, whose name starts with what I typed. Right now it lands on a later group's match instead.

The search handler takes the long list's ItemsSource as an ItemsViewEntity and loops over every group. In each group it looks for the first city whose Name starts with the input and calls ScrollTo when one is found. Nothing stops the loop after a hit, so every later group with a matching city issues its own ScrollTo. The view finishes wherever the last matching group puts it, not at the first match. It also fires several scroll calls for a single keystroke.

The smallest fix is to break out of the foreach right after the first successful ScrollTo. Flattening all groups and taking one FirstOrDefault over the whole sequence would work too, but it changes more than this needs. I'll also reword the comment so it says the groups are scanned in order and only the first match counts. The prefix check is still the same case-sensitive StartsWith. A test should cover input matching cities in two groups: it should assert that ScrollTo is called once, with the earlier group's city. Input that matches nothing should cause no scroll at all.